Several of the oven minigame's tuning constants are borrowed for unrelated numbers that just happen to share their value. The gap beside the thermometer comes from the pie click slack. The hover highlight's height comes from the catch time. Smoke spread, the bubble's aspect and the smoke size range come from the hover scale. Coal scatter comes from the heat response and coal size. Retuning any of these for its real purpose quietly moves or reshapes unrelated visuals. Each of those spots should stand on its own, and the game should look and play exactly as it does now.

The oven code draws its UI and effects with several class constants standing in for plain numbers. The fire bar's x-offset is tx - 23f - PieClickSlack - 23f / 2f, and the moisture bar mirrors it with ThermoX + 23f + PieClickSlack + 23f / 2f. The comment next to them says "23 px track, 10 px gap", so PieClickSlack is presumably 10 and is doing duty as a layout gap. The hover highlight's height is r * CatchTime, so a timing constant sets a size. HoverScale turns up in places that have nothing to do with the hover: the base of the pulsing hover alpha, the smoke origin spread, the lower bound of the smoke size range, the back-edge offset in BackEdgeUI and the bubble's height ratio. In the one-side-scorched burst, HeatResponse sets the scatter radius and CoalSize is passed as a puff parameter.

This is a maintenance trap, not a bug you can see today. Someone who retunes PieClickSlack to make pie clicks easier to land will also slide both side bars. Someone who changes HoverScale for a bigger highlight will also change the bubble's aspect, the smoke width and the pulse brightness. Someone who changes CatchTime will stretch the highlight. None of these links shows at the point of use.

My plan is to put the literal value each constant presumably holds today back at each borrowed site. That means 10f for the gap, 1.2f for the hover height factor, 0.8f for the borrowed HoverScale uses, 0.6f for the scatter radius and 26f for that puff parameter. I could add a new named constant for each role, but these are one-off layout and effect numbers in code that already writes its other magnitudes as literals right beside them, such as 23f, 14f and 45f. The bar comment already states the 10 px gap in words. A literal keeps each number local and stops it being borrowed again later. Before I commit, I need to confirm that every replaced constant really holds the value I write in, because the whole point is that nothing changes visually.

I have to be careful about where HoverScale is the real hover scale and not a borrowed value. Both hover sizeDelta assignments still multiply by HoverScale, and that stays. Only the r * CatchTime inside them becomes r * 1.2f. Likewise HoverAlpha stays as the alpha factor, and only the 0.8 base of the sine pulse becomes a literal. SmokeSize, SmokeAlpha and DotSprite are used for their real purposes, so they stay. In the coal burst, HeatResponse in the scatter radius becomes 0.6f and the CoalSize argument becomes 26f, and the rest of that call is unchanged.

The same untangling probably applies to neighbouring minigame files, where constants like RingBelow, CameraBlend, MarkerFollow and KeyGap carry unrelated numbers. I'd handle those in the same sweep and keep their comments accurate. That includes dropping any mention of a reused value that no longer applies, as with the KeyGap summary, which still lists the pause between keys and the scrub sound interval but not the dirt spot offset.

For testing, the oven screen should look identical before and after, with the same bar positions, hover highlight, bubble shape, smoke and scorch burst. A useful check is to temporarily change PieClickSlack, CatchTime, HoverScale, HeatResponse and CoalSize one at a time. Each should now affect only its own behaviour. In particular, the side bars and smoke should not move when PieClickSlack or HoverScale changes, though the hover highlight itself should still resize with HoverScale.